The test helpers each build enemy prefabs themselves, repeating the same load-and-instantiate line in several places. We want one shared way for tests to spawn a prefab at a position, matching how the game spawns them. Then a change to spawning is made once, not in every copy.

Today the Spawn<T> helper in EnemyAttackTests calls Object.Instantiate on Resources.Load("Prefabs/" + prefab) at the given x and y with Quaternion.identity, casts the result to GameObject, and then asks for the component in children. RoundTests has its own copy of that line, and so does Rounds.Catch for the "tama_k" bullet. Rather than make EnemyAttackTests call into RoundTests or the other way round, I am giving the shared Play class a Spawn(prefab, position) that returns the GameObject. That is where the other test utilities already sit. Each caller keeps its own follow-up: GetComponentInChildren<T> here, setting the Ecstasy and Damage fields in RoundTests.

After this, the helper no longer touches UnityEngine.Object, so the Object alias can go from this file. Play now needs that alias instead. Behaviour is unchanged: same path prefix, same rotation, z stays 0. A missing prefab still makes Object.Instantiate throw on the null from Resources.Load, before the `as` cast or the component lookup is reached. The existing enemy attack tests are enough to confirm that spawning still works.